When an expression indexes past the end of an array (for example `items[3] = a` on a three-element array), the evaluator reports an IndexOutOfRangeException as if the debuggee had thrown it. The debuggee never threw anything. An out-of-range index should be reported as an evaluation error instead, so users are not shown a made-up program exception.

Today `GetArrayElement` fetches the array's dimensions with `GetDimensions`, sized to the number of indices passed. It casts each index to `uint` and compares it with `>=` against its dimension, so negative indices are caught as well. On a hit it throws `InterpreterErrors.ExpectedException(new IndexOutOfRangeException())`. That wraps the failure in `ExpectedInterpreterException`, which callers treat as the debuggee's own exception. This is the misattribution the task describes: the evaluator invents the exception before it ever asks the runtime.

I am removing the pre-check and letting `arrayValue.GetElement(indices)` handle bad indices itself. I could keep the check and throw a different error type. That would still duplicate validation the runtime already performs, and it costs an extra dimensions query on every element access. I still need to confirm exactly how a failing `GetElement` surfaces to callers. The example console program probably needs to report non-debuggee errors rather than crash, so I am adding a catch for `ArgumentException` that prints "error: " followed by the message. The test `AnIndexOutOfRangeIsTheDebuggeesException` encodes the old behaviour and goes away. Any replacement test should pin down that out-of-range indexing is no longer presented as an `ExpectedInterpreterException` wrapping `IndexOutOfRangeException`.